Under Mono, diagrams render wrong when the view uses a page unit other than pixels. Text and gradient fills come out in the wrong place. Zooming to fit a rectangle also picks the wrong scale: the fitted view comes out a little off, with scroll bars or a sliver cut off. Drawing in diagram coordinates should place text and gradients correctly at any page unit and zoom, and zoom-to-fit should make the rectangle fill the visible view exactly.

SetViewTransform currently sets g.PageUnit to the diagram's pageUnit, mapping World to Pixel. It sets PageScale to zoom and translates by the scroll position divided by PixelsPerUnit. On .NET that works, but libgdiplus misplaces text and gradients when PageUnit is not Pixel. Tweaking each text or gradient call would only chase symptoms. Instead I keep PageUnit at Pixel and PageScale at 1, translate by the raw scroll offset in pixels, and then scale by k, PixelsPerUnit. That gives the same mapping from diagram units to device pixels, built entirely from the world transform, which libgdiplus handles. One consequence is that fonts must be sized in diagram units, since the font size is no longer scaled by a page unit. The new painting code has to create its fonts that way, and I note that in the summary. The OnPaint code already converts the clip rectangle by dividing by k, and it uses 1/k pen widths, which fits this transform.

For the zoom-to-fit code, the issue is ClientSize. Mono counts the scroll bars inside ClientSize, but where ClientSize leaves them out, dividing by it underestimates the zoom when bars are showing. When VScroll or HScroll is set and Width minus ClientSize.Width really leaves room for the bar (the same check for height), I add the bar thickness back. The fit should describe the view once the bars disappear. I also subtract 2 pixels from each dimension, because the scroll range adds a pixel and rounding could otherwise bring a bar back.

A test should show that a point in diagram units maps to the same device pixel under several zooms and scroll offsets. It should also check that fitting a rectangle leaves no scroll bar.